The ThirdGen hoist message and response classes still use the old MessageType and TelegramType member names. Those enums are being renamed to follow the protocol's own naming, so every message class needs to be brought in line. Otherwise the library no longer builds and the code no longer matches the spec.

Right now PositionResponse builds its payload with a DataArrayCreator keyed on MessageType.Position. Its byte-parsing constructor reads through a DataArrayConsumer with TelegramType.InquireResponse. The enums are moving to the protocol-style names, MESS_POSITION and TelegramType.Response, so these references must follow. The same goes for the sibling classes, which include Power, Popup, PopupEx, Pwm, PwmDirection, PdaFunction and the EEPROM read message. The ReadFromEepromMessage member becomes MESS_READ_FROM_EEPROM. I rename the references rather than keeping old names as aliases, because aliases would leave two names for the same wire value.

The encoding must not change. The payload is still a single word holding the short position, and parsing still reads one word back. The enum values behind the new names probably match the old ones, but I should check that. A test should round-trip a PositionResponse, including a negative position, through bytes and compare against the previously produced byte sequence.